The string-handling code in this file is hard to read. Character searches wrap plain character literals in explicit `System.Char` casts. Substring calls compute lengths with expressions like `(i) - (0)` or `(j) - (i)`. The cookie date formatter is cast to its base date-format type just to set the GMT time zone. None of this changes behaviour, but it hides intent and makes the parsing of cookies, query strings, content types, paths and headers harder to review. I want the file to read as ordinary idiomatic C# while every result stays exactly the same.

Throughout the file, text is parsed with a small set of patterns. It finds a delimiter with IndexOf or LastIndexOf, then splits with Substring. The delimiters are '=', ';', '&', '/', ':', '\n' and java.io.File.separatorChar. Each search casts its argument to System.Char even when the argument is already a char literal. Each Substring length is written as a difference against the start index. That gives forms like `Substring(0, (j) - (0))`, `Substring(0, (uri.Length - 1) - (0))` and `Substring(i, (j) - (i))`. In the cookie expiry code, the SimpleDateFormat is cast to java.text.DateFormat before setTimeZone is called. All of this is noise: the reader has to check that each cast and subtraction is a no-op before seeing what the line does.

I want to strip the noise and keep the semantics. A char literal passed to IndexOf already picks the char overload, so dropping `(System.Char)` selects the same method. Subtracting zero from the length gives the same value. `(j) - (i)` is simply `j - i`. setTimeZone is inherited from DateFormat, so calling it directly on the SimpleDateFormat variable reaches the same method. No observable result changes. The cookie name/value split, the charset extraction in the content-type parser, the query-argument expansion, the ".." path collapsing, the drive-letter handling, the parameter decoding and the newline replacement in setHeader all keep their logic.

I could go further. I could rewrite these routines with string.Split, or replace the hand-rolled ".." handling with a path library. I won't. Those rewrites could change edge-case results, such as empty segments, values containing extra '=' characters, or a trailing ';'. The goal here is readability with zero behavioural risk. Keeping the structure and the `== - 1` checks exactly as they are means review reduces to confirming that each expression is arithmetically identical.

The one spot that needs thought is `java.io.File.separatorChar`. The explicit cast suggested it might not already be a char. It is compared against the char literal '\\' elsewhere in the file, so it is probably a char already. Even if it were not, C# has no implicit int-to-char conversion and no IndexOf(int) overload, so a mismatch would show up as a compile error, not a silent behaviour change. The same reasoning covers the literal cases. For Substring, I need to keep the parentheses right: `uri.Length - 1` and `i + 1` stay whole expressions as the length argument. The start argument stays 0 or i exactly where it was, and the one-argument Substring calls (`j + 1`, `i + 1`, `i`) stay as they are.

Nothing outside this file should need to change. All edits are inside method bodies, and no signature or field changes. I still need to check that the project builds cleanly, which confirms that overload resolution for every IndexOf and LastIndexOf call is unambiguous.

Existing tests should pass unchanged. If coverage is thin, tests should pin down a few things. Cookie header parsing should handle entries with and without '='. The content-type charset parser should be tested both with a trailing ';' and without one. Query-argument expansion should be tested for a query with no '=', one with no '&' before the first '=', and the normal case. The URI walk-up should be tested for paths ending in '/' and for paths without one. setHeader should replace every newline with a space. The cookie expiry string should still be formatted in GMT.